The soil property enums, such as the salinity levels in SoilPropertiesByDsal, mark each member with the EnumDescriptionPair attribute from the top-level Common library. Inside the Sybedor.Calculates.SoilClassification namespaces, the name `Common` can now resolve to the wrong namespace, so these attribute references break. Every such attribute should bind to the shared library's attribute again, with the same Russian descriptions, so the project builds and descriptions stay correct.

Right now each member of the nested Properties enum, from None through ExcessivelySalted, carries `Common.EnumExtensions.EnumDescriptionPair`, and each member after None has its masculine and feminine description pair. C# resolves that leading `Common` by searching outward from the enclosing namespace, Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils, before it reaches the global namespace. So if any namespace or type named `Common` sits on that path, it probably shadows the library, and the attribute either fails to resolve or binds to the wrong thing. I still need to confirm where the shadowing `Common` is, but the fix does not depend on it.

I'll prefix each reference with `global::`. That pins lookup to the root namespace and needs no other edits. A using alias at the top of the file would also work, but it adds an indirection per file. Renaming the conflicting namespace would touch code outside this area. The same pattern appears in the FrozenSoils enums and in the other DispersiveSoils enums, which use both the positional and the ItemName/AdjectiveItemName forms, so all of them need the same prefix. Attribute arguments, member names, the byte underlying type and the XmlType/DataContract names stay unchanged, so serialized values are not affected. A test should build the project and use reflection to check that each enum member still carries the library's EnumDescriptionPair with the same description strings.